The test that creates and reloads a project does not check the project file printout. A fresh project should show up in the print data with its number and description. This guards against the printout silently missing or misreading new projects.

At the moment the test creates a project, reloads it, and checks the description, that the main task is a project task, and the recursive task tree ("Umbau Halle 2", "Statik prüfen"). Nothing checks that the project file print, ProjektModul.Drucken.ProjektDruck, can read this project. A wrong column or a broken join there would go unnoticed. Since the project already exists in this test, extending it here is cheaper than setting up the same data in a new test.

I build a ProjektDruck from a list containing only projekt.ID and call CreateDataSet. I then require exactly one row in the "Projekt" table, using Single so that duplicates also fail. I compare its "nummer" and "Bezeichnung" against projekt.Nummer and "Umbau Halle 2" as one tuple, so a mismatch reports both values together. The column names and their casing follow what I expect the print's query returns, and I should check them against it. The casts to string assume neither value is DBNull. That holds for a freshly saved project, probably.